Several UserInterface source files carry using directives for namespaces they no longer reference, such as Social, DeltaDNA helpers, SlotMachine.Core and Engine.Logic. Some other files import Keyboard through a path that no longer matches where it lives. The imports should be trimmed so each file lists only what it uses.

This file imports Ixtarex.Engine.Logic, UserInterface.Controls.Social, UserInterface.Helpers, UserInterface.Helpers.DeltaDNA, UserInterface.Libraries.Socials.Services and UserInterface.Menus.SlotMachine.Core. As far as I can tell, none of these is referenced in the body any more. The leftovers add noise, create false coupling to social and slot-machine modules, and get in the way of removing or moving those namespaces later. I am dropping only those six lines. The aliases TweenLite and TweenMax stay, because they point at specific types in UserInterface.Helpers, and dropping the namespace import does not affect an alias that names its type in full. Before removing Helpers, I still need to check that no other, non-aliased Helpers type is used.

The same cleanup runs across other UserInterface files. Several files also switch to using static Ixtarex.Engine.Keyboard so they match where Keyboard actually resolves. The main risk is that an extension method or a type resolved through one of the removed namespaces silently stops resolving. The real test is that the whole solution builds cleanly, including the key-mapping tests that use the Keyboard static import, with no new warnings and no change in behaviour.